Printed reports from this paginator lose or clip rows at the bottom of pages. The row counts for the discrepancies section and the items section fill the whole usable height and leave no room for the page footer, so the last rows run into it. On the deleted-details pages, the first page is also given a secondary page's worth of rows even though its header leaves room for fewer. Pagination should also give the same result when it runs more than once. Every row should appear exactly once, on a page where it fits above the footer.

Today the paginator builds `_pagination`, a map from zero-based page keys to page generators, and resets `_pageCount` to zero at the start. It does not clear `_pagination` itself. `Add` on a dictionary-like collection throws if a key already exists, so if pagination runs a second time (for example after a page size or option change) it will probably either fail or keep stale entries. I want the method to start from a clean map, so I clear `_pagination` next to the `_pageCount` reset.

Both table sections compute rows per page from `sizePerPage1`/`sizePerPage` (page height minus two margins) divided by `LINE_HEIGHT`. The front page also subtracts a secondary header of 120 DIPs for discrepancies and 100 for items. Nothing subtracts the footer, though, so a full page of rows reaches down into the footer area. I'm taking 25 DIPs off both the front-page and secondary-page heights in both sections before dividing. I thought about folding the 25 into the margin or into `secondaryHeaderSize`. The margin would also move the page content. Changing `secondaryHeaderSize` would only affect the front page, but the footer is on every page. A subtraction on both page types, with a comment saying it is the footer, is the honest fix. A shared constant would be tidier, but for now I'll keep the change local to these computations.

The worked-example comments need to follow the new numbers. With a 1056 DIP page and 48 DIP margins, the usable height is 960. For the discrepancies section, (960−120−25)/19.5 floors to 41 and (960−25)/19.5 floors to 47, so 100 discrepancies give 1 + ceil(59/47) = 3 pages, the same count as the old 1 + ceil(57/49). For the items section, (960−100−25)/19.5 floors to 42. Getting these right matters because people reading this code trust the comments as a sanity check.

Separately, the deleted-details loop already computes `startIndex` correctly. Page 0 starts at 0, and later pages start at `itemsPerFrontPage + (i-1)*itemsPerSecondaryPage`. But it always passes `itemsPerSecondaryPage` as the count to `GetDeletedDetailsPageVM`. So the first page takes more rows than fit under its header, and those rows are also taken again by page 1, which starts at `itemsPerFrontPage`. That duplicates and overflows. I'll pass `itemsPerFrontPage` when `isFirstPage` is true and the secondary count otherwise, so the take size matches the stride of the start indices. The same pattern probably appears in the other section loops. I should check that they already use the front-page count on the first page, which is outside this hunk.

Edge cases: with zero items, the `<= itemsPerFrontPage` test still gives one page, and `totalLines` is clamped to at least 1. Item counts exactly equal to `itemsPerFrontPage`, or to front plus a multiple of secondary, should not produce an empty trailing page, and the ceil formula handles that. With small page sizes, subtracting 25 could push a count to zero or below, which would make the division by `itemsPerSecondaryPage` blow up. That was already a risk with the header, but it is worth watching.

A test should paginate a known number of items on the example page size and check the page count: 3 pages for 100 discrepancies. It should check that the concatenated rows across deleted-details pages contain every item once, in order, with the first page holding `itemsPerFrontPage` rows. It should also run pagination twice on the same instance without throwing and with the same page count both times.